Several spots in the Editors code cast values to interfaces they already implement: expressions to ILogicalExpr or ILogicalUnit, list items to IDisposable, tags to ITypeString. These casts add noise and hide how the types relate. The code should read without them and behave exactly as before. Nothing should change for callers.

In AddExpr, RemoveExpr and the execute-by-id method, expr is already typed ILogicalExpr and m_exprs is a List<ILogicalExpr>. So the casts to ILogicalExpr do nothing. The casts to ILogicalUnit, used against m_units and when calling Execute on m_exprs[id], are upcasts. They only compile without a cast if ILogicalExpr derives from ILogicalUnit, which the code implies. The same goes for the dispose loops in the other class, which probably rely on the unit and expression interfaces inheriting IDisposable, and for the ITypeString casts on tag and dynamicVector. I am dropping the casts rather than replacing them with as or is, because none of these conversions can fail. The compiler already checks each one, so an interface that does not inherit as expected shows up as a build error, not at run time.

The one edge I still want to look at is overload resolution. If TagManager.IsDummyTag or oTagTypeStrings.Contains have overloads, removing a cast could bind a different method. Tests should confirm that AddExpr still puts an expression in both lists, RemoveExpr still removes it from both, and executing a valid id still runs the right expression.